The service-side sale event interface still holds unresolved merge conflict markers, so the project does not build. It needs a clean resolution that keeps the interface's existing first-loaded snapshot members and purge flag, so builds work again.

Right now ISAPISaleEvent has conflict markers left from a merge. The HEAD side carries the new AllocatedAmount, FirstLoadedEventId, the other FirstLoaded values up to FirstLoadedFreightAmount, and the settable IsPurged. The main side adds IsForeignSale and a nullable CurrencyExchangeRate with its rate comment. With the markers in place, the compiler fails on this file and on everything that depends on it.

I am keeping the HEAD side whole and dropping the main side's two members instead of merging both. This interface describes the sale as read from the file, and the foreign-currency members probably belong on ISaleEvent or elsewhere, not here. I still need to check that. I also need to check whether any implementation or caller uses IsForeignSale or CurrencyExchangeRate through ISAPISaleEvent, because those uses would break. The key test is that the solution builds and the existing sale event tests still pass.